The pavement design view model no longer lines up with the core library's enums. It still refers to members such as Standard.Odn, LoadGroup.OdnA1, Gost01 and Gost11, LayerSource.Base and Manual, AsphaltMix.Porous and Relief.Flat, which do not match what the core now defines, so the UI layer does not build. Every option list, the standard-switch remapping and the layer-reset logic should use the core's current member names. The options users see, their Russian labels, and how switching between ГОСТ Р 71404-2024 and ОДН 218.046-01 behaves should stay exactly as they are.

The view model builds its drop-down option lists, the inflow-measure checkboxes, the load-group remapping on a standard switch, the default new layer and the layer reset from core enum members. Many of those member names are not the ones the core uses now. The sample project in the service class and the layer item view model are being brought in line with the same names, for example Standard.Gost, Standard.Odn218046, LoadGroup.A115, LayerSource.Material and Granular, and LayerKind.Asphalt. That makes me fairly sure the core is the source of truth and this file is simply stale. I fix the references here and leave the core alone. Renaming the core back, or adding alias members, would put duplicate values into the enumerations. It would also probably disturb how project files are stored.

Most renames are one-to-one, and I keep each label attached to the meaning it had. Standard.Odn becomes Odn218046, both in IsOdn and in ProjectDefault. The ODN load groups OdnA1, OdnA2 and OdnA3 become A1, A2 and A3. The ГОСТ groups Gost01 and Gost11 become A10 and A115, which matches their labels "А-10" and "А-11,5". CustomVehicle stays. For thermal sand, Large, Small and Dust become Coarse, Fine and Silty, and Medium stays. Relief.Flat becomes Plain. AsphaltMix.Porous becomes Sma, which fits the "ЩМА, SMA" label. For inflow measures, Shoulders becomes ShoulderStrengthening and MonolithicBase becomes MonolithicUpTo5, the "до 5 %" case. MonolithicBaseHighAir keeps its name, so I need to confirm the core still has it.

A few mappings need more care. HeavingGroup.I is labelled "непучинистый" and maps to None, while II through V keep their names. I need to check that the core really has None alongside II–V. AsphaltCourse.Bottom becomes Lower. AsphaltCourse.Base, labelled "Слой основания", becomes Intermediate. That name reads oddly against the label, so I want to confirm in the core that Intermediate is the base course and not some middle wearing course. Otherwise the calculation would quietly pick other parameters. For layer sources, Base becomes Material, which keeps the "Основание" label on catalog base materials. Natural becomes Granular for "Песок, ПГС", and Manual becomes Custom for "Вручную". The layer item view model already uses Material, Granular and Custom in the same senses.

Behaviour has to stay identical. In the standard-switch handler, moving to ODN still sends the ГОСТ groups to the first ODN group, now A1. Moving to ГОСТ still sends any ODN group to A115, and CustomVehicle survives either way. The zone clamp and the clearing of Kn are untouched. The reset still drops stored moduli and strength values for every layer whose source is not Custom. It still clears Lambda, K2 and Kd for all layers. AddLayer still inserts the ЩПС layer with the "shps-base-0-31.5" catalog id, now as Material.

The other files that use these enums need the same pass. The visible ones are the service sample and the layer item view model. XAML triggers or converters that name enum members as strings would not be caught by the compiler, so I want to search for them too. Any saved projects that serialise enums by name also need a look.

Tests should check that switching ГОСТ→ОДН turns A10 and A115 into A1, and that ОДН→ГОСТ turns A1, A2 and A3 into A115 while CustomVehicle is kept. They should check that IsOdn follows Odn218046. The reset should null E and the other stored values for Material and Granular layers and keep them for Custom ones. Each option list should produce its labels against the intended members, with no enum value that the UI has to offer left out.